The line-on-close chart style currently draws nothing. Its clone returns null, its paint width is zero, and painting a bar does nothing. It should draw a line joining each bar's close to the previous bar's close, copy correctly, and report a usable width like the other bar styles.

Right now LineOnCloseStyle is a stub. Clone returns null, so anything that copies chart style settings gets nothing back. GetBarPaintWidth returns 0, and PaintBar has an empty body, so a chart set to this style stays blank. The candle, OHLC and hi-lo styles are in the same state, and I'm filling them in alongside this one. For this style, Clone should return a new LineOnCloseStyle. The paint width should be the bar width it is given, the same as the candle style uses.

Painting works per bar. Each call to PaintBar draws one segment, from the previous bar's close to the current bar's close. X comes from chartControl.GetXByBarIdx, and Y comes from ChartControl.GetYByValue using bounds, min and max. The first bar has no earlier close, so I draw only when idx > 0. Otherwise the code would ask for close at -1. I use the style's own Pen rather than up and down colors, because a close line has no direction of its own. A test should check three things: Clone returns a non-null LineOnCloseStyle, idx 0 draws nothing, and a later index draws one line between the two close-derived points.